The number-formatting helper `Digits`, with its `Local` and `LocalFull` culture settings, is now reached through `Formats` rather than as a bare `Digits`. This payment-entry control still uses the bare name, so it likely no longer compiles. Its sibling entry control has the same problem.

The control should use the helper at its current location. Its behaviour must stay exactly the same: parsing the typed amount, accepting the decimal separator only once and only after a digit, limiting decimals, and drawing the header, total and remaining amounts in N2 format.

Today this control uses `Digits.Local` and `Digits.LocalFull` in several places. `Parse` calls `decimal.Parse` on `_Buffer` with `Digits.Local`. The separator handler appends `Digits.Local.NumberDecimalSeparator` only when `_Total` is zero, the buffer is non-empty, the buffer length is within `_PaidHeader`, and no separator is present yet. `OnDigit` uses the separator's index to cap input at `i + 3` characters, or at `_PaidHeader` when there is no separator. The paint code formats `_Header`, `_Total` and `remains` with "N2" and `Digits.LocalFull`. The validity check near the end looks up the separator again. Every one of these depends on a name that now belongs under `Formats`.

I can either add a using alias for `Digits` or qualify each reference as `Formats.Digits`. I'm qualifying each reference. It says plainly where the helper lives, and it matches how the sibling control is being updated, so the two files stay textually parallel. The Forms file is also picking up an explicit alias for `Point`, which suggests name ambiguities are already a concern in this area. Adding another alias here would probably invite more of them. One thing I need to check is that inside this namespace `Formats` resolves to the container that holds `Digits`, not to `Graphics.Formats`. The paint code already writes `Graphics.Formats.LeftEllipsisWrap` with the `Graphics` prefix, so those string-format references should not collide. Still, I should confirm that name lookup picks the intended `Formats`.

Because only the path to the same culture objects changes, the logic should be identical. The conditions, the `_PaidHeader` bound, the `i + 3` decimal limit and the `v |= 1` validity flag all stay as they are. The sibling control needs the same edits at its matching call sites. That includes its own `Parse`, separator and digit handlers, paint code and validity check, even though its `remains` calculation and header brush differ. I should also search the rest of the project for any remaining bare `Digits` references.

A test should confirm that, under the local culture, typing "123", the separator and "45" produces a buffer that parses to 123.45. It should also check that a second separator is rejected, that a third decimal digit is refused, and that a separator typed into an empty buffer is ignored. The painted strings should keep using N2 with the full local format, so group separators still appear in header and total amounts.